The two auto-recenter menu handlers have names that say the opposite of what they do. The handler that turns auto-recenter on is called "Off", and the one that turns it off is called "On". Anyone wiring or reading the menu is misled. The names should match each item's action, and behavior must not change.

Both handlers send command 52, and each checks DomWindowAutoRecenter first, so 52 is probably a toggle. OnAutoRecenterOff acts only while the flag is false. It sends 52, calls RecenterWindow and shows a status, so its effect is to turn auto-recenter on. OnAutoRecenterOn acts only while the flag is true and sends 52 without recentering, so it turns the feature off. Both repaint in every case. The names describe the state before the click, not the action. In the menu code, the item whose Checked is dc (the current state) is wired to the "Off" handler, which is confusing.

I could swap the bodies instead, but that would change behavior. Renaming both to OnAutoRecenterOnClicked and OnAutoRecenterOffClicked keeps the logic and the doc comments exactly as they are. The Click subscriptions in the menu-building code must be updated too, and I still need to search the project for any other reference to the old names. A test should cover four cases. Clicking the on-item while already on sends nothing but still repaints. Clicking it while off sends 52 once and recenters. Clicking the off-item while on sends 52 without recentering. Clicking the off-item while off sends nothing.